Blocks sometimes resolve wrongly after a fall. When a landing block collects materials or breaks ice, the space it opens is ignored and the board slides left instead of letting blocks fall first. With a move limit, using the last move can also judge the game result twice. Falls should come before slides, and the game should end exactly once.

When a DownMove tween finishes, the code calls CheckMaterial and only tries DownMovePlay if that returns true. Otherwise it goes straight to LeftMovePlay. But the landing block can break ice, and a collected material can free cells without that return value reflecting it, so a needed fall gets skipped and a slide happens first. I'll call CheckMaterial for its effects, then ask mBlockChecker.CheckAllHowDoMoveDown() whether anything can fall. If the count is above zero I run DownMovePlay, else LeftMovePlay. Basing the choice on the board state is more reliable than any single flag.

In the destroy path, after the recursive CheckIsDestroyBlock call, control falls through into more code. That probably causes a double evaluation, so I'll return right after the recursion. Likewise, when StartPosY is 0 and ClearMoveSwitch is set with zero moves left, CheckMoveCount has probably already decided the game, so CheckGameClear should be skipped. Tests should cover ice breaking under a landing block, where a fall must come before a slide, and the final move ending the game exactly once.